Calling UpdateUnit without a BuildingId or UnitNumber does not behave like a partial update. Because gRPC clients send empty strings for fields they leave out, an omitted BuildingId makes the call fail when it tries to parse an empty GUID. An omitted UnitNumber overwrites the stored number with an empty one. Fields a caller leaves out should keep the unit's current values, so clients can change one thing, such as asking for a tenant, without resending everything.

The UpdateUnit handler checks request.BuildingId and request.UserId against null before loading the building and user, and it checks request.UnitNumber against null before assigning it. These are proto3 string fields, so they probably never arrive as null: an unset field comes through as an empty string. That makes the null checks always pass. With BuildingId empty, the handler reaches Guid.Parse on "" and the request fails. With UnitNumber empty, the unit's number is overwritten with "". The existing test hides this because it always sends BuildingId and UserId, and it sends UnitNumber in the call whose saved number it checks.

I'll switch those three checks to string.IsNullOrEmpty. An empty string then means "not supplied", which is what proto3 gives us. I could add optional or wrapper fields to the proto so presence is explicit, but that changes the contract and generated code for every client. For identifiers and a unit number, an empty value is never meaningful, so treating empty as absent loses nothing. I still need to check whether the tenant-request path depends on the building/user block that is now skipped when BuildingId is empty. The test expects a tenant request without BuildingId to succeed and record the tenant, so it must not.

The test should cover both omissions. The first UpdateUnit call drops UnitNumber, and the saved unit should still carry its original "100" while the owner, role, type, bedroom count and parking link update as before. The second call, the tenant request, drops BuildingId and should succeed, setting Tenant while TenantActive stays false and the owner and role are unchanged.